The scene editor and scene manager use the raw DDC/CI VCP numbers 0x10, 0x12, 0x14 and 0xDC everywhere they deal with brightness, contrast, colour preset and picture mode. The same bare hex values are repeated across capability checks, value seeding, live previews, applying, reverting and summary text, so readers must remember which number is which, and a typo would fail silently. I want these four controls referred to by meaningful, shared names in both view models, with no change to what is read from or written to the monitors.

Right now SceneMonitorViewModel works out control support with checks like caps.SupportedVcps.Contains((byte)0x10). It builds choice lists with BuildChoices(caps, 0x14) and BuildChoices(caps, 0xDC), and it seeds controls through InitializeControl(0x10, ...) and its siblings. The property-changed handlers forward OnControlValueChanged(0x12, ...) and similar calls, applying goes through EnqueueWrite with the same literals, reverting switches on case 0x10/0x12/0x14/0xDC, and the summary calls VcpValueNames.For(0x14, p). SceneManagerViewModel repeats the set in its ControlCodes array and in the ReadOrNull calls that fill the stored settings. Nothing is broken, but the meaning of each number lives only in a doc comment and in the reader's memory. A mistyped code in one spot, say 0x41 instead of 0x14, would still compile and would simply write to the wrong register.

The fix is a single set of named byte constants in MonitorSwitcher.Core.Models, VcpCodes.Brightness, Contrast, ColorPreset and DisplayMode. Both view models import that namespace and use the names wherever a literal stood. I am putting them in Core, not in a private field of each view model, because two App view models already share the codes and Core's DDC code probably uses them too. I am naming 0xDC DisplayMode because that is what the VCP code is called. The UI-facing names stay as they are: SupportsPictureMode, SelectedPictureMode, the pictureMode field and the "Mode" summary text all remain, so bindings and stored scenes are untouched.

The constants have to be declared const byte, not static readonly. The revert switch uses them as case labels, and case labels only take compile-time constants. The type has to be byte too. The old Contains calls needed an explicit (byte) cast to match the element type of SupportedVcps, and a byte constant removes the need for that cast. An int constant would either fail to compile or pick a different overload. A byte also slots straight into the byte[] ControlCodes initializer and whatever parameter type InitializeControl, BuildChoices, EnqueueWrite and VcpValueNames.For take, which is probably byte already since bare literals converted to it without complaint.

The edge cases all come down to the values staying identical. The revert switch must still match the codes that EnqueueWrite stored, so every call site has to use the same constant. The order in ControlCodes, brightness, contrast, colour preset, display mode, stays the same in case anything downstream relies on read order. In the apply path, picture mode is still queued before colour preset, and I am keeping that sequence as it is, since a mode change on some monitors can reset the preset.

Beyond these two view models, I still need to look through the Core DDC and capability-parsing code and VcpValueNames for the same literals, and switch them to the constants where they refer to these controls. I also need to check that VcpCodes does not clash with an existing name in the namespaces these files import. There should be no leftover hex for these four codes in either view model when I am done.

A test should pin VcpCodes.Brightness to 0x10, Contrast to 0x12, ColorPreset to 0x14 and DisplayMode to 0xDC, so that a later edit to the constants cannot quietly redirect writes. Beyond that, existing behaviour tests are enough. Applying a scene with all four controls included should enqueue writes for exactly those codes, and a revert should restore each control from its original value.